Every MongoDB command this driver runs leaks native memory. The synchronous command path and the asynchronous callback-based command methods build a native query document, ask libmongoc for a command cursor, read the rows and any cursor error, and then never release either the cursor or the query document. The same happens when the cursor cannot be created. In a long-running process that issues many commands, native memory keeps growing. Each command should release its native resources once its results and errors have been read, on both the success and the failed-cursor paths, with no change to results or callbacks.

Right now each command path follows the same shape. It builds a bson query document, passes it to MGDatabase.mongoc_client_command along with the database name, and checks whether the returned cursor is IntPtr.Zero. If it is, it reports MongoCommandCursorError, through SetCommandError or CompleteCommandWithError, and returns. Otherwise it loops over the cursor, hands each reply buffer to MGQueryResult.SetRows, calls MGQueryResult.ParseError on the cursor, and then sets the end time and invokes the callback. Neither the cursor nor the bson document is freed on any of these paths, so both leak once per command.

The cause is that the managed bindings in MGDatabase expose no way to free these objects. There is an import for mongoc_cursor_error but none for mongoc_cursor_destroy, and there is bson_new_from_json but no bson_destroy. So first I declare those two entry points next to their siblings, using the same arm64 mongoc-1.0 and bson-1.0 library paths and the Cdecl calling convention as the existing imports, both returning void and taking an IntPtr.

Ordering is what matters here. ParseError reads the error from the cursor, and the comment in the synchronous path notes that cursor errors are only read after the loop ends. So the cursor can only be destroyed after ParseError. The reply documents that SetRows consumes are, as I understand libmongoc, owned by the cursor, so I must not free them separately, and the cursor must outlive all row parsing. By the time ParseError has run, the rows and the error are already copied into the managed result, so destroying the cursor and then the query document right after that call is correct. As I understand libmongoc's contract, the caller keeps ownership of the query document passed to mongoc_client_command, so freeing it ourselves after the cursor is gone is correct. On the zero-cursor branch there is no cursor to free, only the document, and it has to be released before the early return.

I could wrap each pointer in a SafeHandle or route cleanup through a shared helper. But the file repeats this exact open-read-parse pattern in five places, and each one already has explicit early returns. Adding matching destroy calls at those two exits keeps each method's structure the same and makes the pairing easy to check by eye. A handle-type refactor would reach every caller of mongoc_client_command and is a bigger change than this leak needs.

There are some edge cases. In the asynchronous methods, partial callbacks (cb(false, result)) are fired inside or around the read loop, and in the count-style method there is a partial callback after ParseError that depends on result.Status and result.Rows.Count. I place the cleanup before that check, which is fine because the check only touches the managed result. Nothing after the cleanup may dereference mongocCursor or bson, and I still need to confirm that no other code path in these methods returns between cursor creation and ParseError without freeing. I also need to check whether any other file calls mongoc_client_command or other cursor-returning functions with the same leak.

For testing, I want a loop that runs a few thousand commands through both the synchronous and asynchronous paths while watching process native memory, which should now stay flat. I also need a check that a command failing at the server still reports its error in the result, which proves ParseError still runs before the cursor is destroyed. Another check should confirm that a forced null cursor still produces MongoCommandCursorError without crashing. Finally, row contents and callback order should come out unchanged, including the partial callback for counts.